The Rubo TGA conditions option panels and their view models still take their gas configuration as a dictionary of RuboGasTypeRecord keyed by int. The instrument's gas table now uses the Gartanor gas type record. The 75 and 750 condition views need to accept that table so that limits and compatibility keep working.

Today this interface declares UpdateGasConfiguration with a Dictionary<int, RuboGasTypeRecord>. The views, the view models and the global options panel all pass the same Rubo-typed table through Init, the constructors and UpdateGasConfiguration. The gas records now come as GartanorGasTypeRecord from CalroVex.InstrumentGartanorTypesTga.Actions.Commands.CORTEX, so every signature in the chain has to move to that type together. Otherwise the interfaces and their implementations stop matching.

In this interface I add a using alias for only GartanorGasTypeRecord instead of importing the whole Gartanor namespace. The Rubo CORTEX namespace is still needed here and stays imported, and the alias avoids ambiguity if both namespaces declare types with the same names. The implementing files import the namespace directly, so they probably need a look for name clashes. Callers of Init and UpdateGasConfiguration elsewhere also still need checking. A test should build both view models from a Gartanor-typed dictionary and confirm that UpdateGasConfiguration recomputes the limits.